When a crowd sound controller is destroyed, its crowd cheer keeps playing and the controller stays in the pause controller's listener list. It also stays subscribed to the race relayer's start and update events. Destroying a crowd object, for example when its track goes away, should stop the cheer and remove it from the pause listeners. This prevents stale listeners and orphaned audio from lingering.

Today the crowd controller's cb_start sets up m_cheer and registers with the pause controller, so the pause controller's m_status_listeners gains an entry. Nothing on destruction reverses this. The cheer's event instance keeps running, the pause controller still holds a reference to a dead component, and the relayer still has cb_start and cb_update hooked. I add an OnDestroy that unhooks from DORNEMEXRaceMessageRelayer only if IsInstantiated, so teardown never creates a new relayer. If m_cheer exists, it stops the cheer and unregisters from whatever TryGlobal returns, guarding against null. The cheer wrapper needs a Stop that stops and destroys the event instance, not just pauses it.

The test builds a pause controller and adds the crowd component. It invokes the private cb_start through reflection, then checks that a cheer exists and that exactly one listener is registered. After DestroyImmediate on the crowd's GameObject the listener count should be zero. The test then cleans up the pause controller.